The breaker beam effect code in EffectController is cluttered. Every colour case in both beam methods, straight and angled, left and right, builds a throwaway Vector3 local with a numbered name (a, a2, … a12). That local is used exactly once, as the target scale for LeanTween.scale. The clutter makes the twenty-four near-identical blocks harder to read and compare. I'd like each case tidied so the target scale is visible right where the tween is started. Behaviour must not change: same prefabs, same scale factors, same rotation, same tween duration, same destroy timing.

Right now each colour branch does the same steps. The straight variant instantiates a prefab from effectBreakerLeft or effectBreakerRight at posGrid's position with identity rotation. The angled variant then rotates it to angle over 0.01 seconds. Both then build a Vector3 target scale into a local named a, a2 and so on, pass that local to LeanTween.scale with time and setLoopOnce, and finally call Destroy on the object after time. The local is never read again. It adds a line per case and a series of numbered names that carry no meaning.

The need is purely readability. With the temporary in place, checking that all twelve cases of a method agree means reading two lines and matching a variable name back to its declaration. With the expression inline, the scale factor sits next to the tween call. A mismatch between cases, such as a wrong factor or index, becomes easier to spot.

I could go further and collapse each switch into a single path that indexes the arrays by colour. That would remove most of the duplication. But it depends on how TileData.TileColor's values map to array indices 0 through 5. I would also need to be sure the default or fall-through cases behave the same. Those parts of the switch are outside the blocks I'm touching, so that would need a proper look. It would also be a behavioural risk for what is meant to be a cosmetic cleanup. So I'm keeping the structure and only inlining the temporary. The object locals (obj, obj2, …) stay, because each one is used two or three times: rotate, scale, Destroy.

Some details must survive exactly. The straight beam uses 0.3f * Xcell for x and the angled beam uses 0.35f * Xcell, with Ycell for y and 1f for z in both. The casts to float on Xcell and Ycell stay as they are. The angled path keeps its rotation call before the scale call, so the call order is unchanged. Vector3 is a struct, so constructing it inline instead of into a local changes nothing observable, and LeanTween receives the same value. The existing comments stay: the one saying beams are destroyed exactly when the stretch ends and are not pooled, and the one about the quick 0.01 s rotation.

Nothing else in the project should need to change. The method signatures and fields are untouched, and no other callers depend on these locals. I'll confirm the file still compiles, since removing a declaration while leaving a stray reference to one of the numbered names would be the only realistic slip.

A test for this, if one is practical in play mode, should check the following for each colour in both variants: the spawned object comes from the correct array slot, it tweens to the expected scale (0.3 or 0.35 times Xcell, with Ycell and 1) over time, and it is destroyed after time. For the angled variant, it should also check the z rotation ends at angle. Comparing the final scale before and after the cleanup for a few Xcell/Ycell values is enough to show the behaviour is identical.